When a bundle or package manifest is read and written back, the IgnorableNamespaces attribute is filled with every declared namespace prefix, not the list the source actually had. A prefix the source required, such as a declared but non-ignorable bundle or com prefix, comes out marked ignorable, which changes what the manifest means. The written list should match what was read, plus anything added as ignorable since.

Right now the bundle writer loops over NameSpaceDefinitions.Namespaces and appends every ns.Key to the IgnorableNamespaces value, with a space between keys. It never consults IgnorableNameSpaces, the string read from the source. So any declared prefix becomes ignorable on output. The existing comment also says the default namespace adds an empty key to the list. The package writer has the same loop and needs the same fix.

The fix keeps the loop over NameSpaceDefinitions, so only declared prefixes are written and the order is unchanged. Each key is written only if IgnorableNameSpaces is non-null and its space-split list contains that key. That also drops the default namespace's empty key, unless the read string yields an empty token, for example from a doubled space. I could write IgnorableNameSpaces verbatim, but filtering by declared prefixes avoids listing a prefix that has no xmlns declaration. Tests should show that a declared but required prefix, b4 in a bundle and com in a package, round-trips still declared and not listed as ignorable, while the original ignorable list comes back intact.